In the deserialization path for list and array members, the same local name `list` is used for two different things: the incoming serialized values in the array branch and the list being built in the generic-list branch. This makes the code hard to follow and easy to misread or break during maintenance. The names should make clear which variable holds serialized input and which holds the deserialized result, with no change in behavior.

Right now, when the member type is an array, `value` is cast to `List<object>` and stored in `list`. An `array` is created from the element type with `list.Count` slots, filled by calling `deserializeSimpleType` on each entry, and then assigned back to `value`. In the generic-list branch, `list` is instead an `IList` that is either read from the existing member, when `DontInstantiateNewWhenDeserializing` is set, or made by `createGenericList`. It is then filled from `(List<object>)value`. So the same name means "source" in one branch and "destination" in the other, and `array` says nothing about its role. That is the whole issue. There is no functional bug here, only readability.

I'll rename the array branch's input to `serializedList` and its output to `deserializedArray`, and the list branch's target to `deserializedList`. Renaming locals only, and not restructuring the branches into a shared helper, keeps the change mechanical and easy to review. The existing semantics stay exactly as they are, including the loop bounds, the reuse of the existing list, and the final assignment to `value`. These are block-scoped locals, so nothing outside this method has to change. Existing serialization round-trip tests for array and list members, including a member marked `DontInstantiateNewWhenDeserializing`, should keep passing unchanged. No new test is strictly needed beyond confirming those still cover both branches.